Under Mono, the database combo box raises SelectedIndexChanged twice while the form's constructor fills it, not once as under .NET. The second event slips past the startup guard and reloads the table list unnecessarily. Any number of startup events should be ignored, and real user selections should still reload.

Right now the constructor leaves `start` true, and the first SelectedIndexChanged in `bazyComboBox_SelectedIndexChanged` does nothing but clear it. Every later event goes into the else branch and reloads the tables for the newly chosen database. This only works if exactly one event fires during construction. Mono fires two, so the second one reloads a list that the constructor is already loading itself through `analbazy.DajNazwyTabel()` into `tabeleCmBx.DataSource`.

Counting events would tie the guard to one runtime's behaviour, so I'll stop counting. The handler will simply return while `start` is true, and the constructor will set `start` to false after it has bound the table list. That way any number of events raised during construction are ignored, and the first real user selection reloads as before. The doc comment needs to describe this new rule. A test should check that no reload happens before the constructor finishes and exactly one reload happens on a later selection change.